The utility test class has grown noisy. Component setup takes one property per line, so long scene-building lambdas are hard to scan. A few assertions add little: one checks the sine ease-in sample at frame 10, and another re-checks full-screen state on a desktop step right after the test sets it. The sort test for points also does not say which ordering rule its expected string encodes. I want the file tightened so the intent of each test is easier to read, with behaviour coverage otherwise unchanged and no change to the code under test.

The tween test runs `RunTween` for several `Tweening.Type` values over the same setup and checks the sample at index 10 or the maximum. Linear gets an exact value, and elastic in/out and back-ease-out get ranges. The sine ease-in check asserts only that frame 10 falls between 0 and 2. It is the weakest of the group. It neither pins the curve's shape nor tells sine apart from the other ease-ins, and a wide band like that mostly adds lines. I am dropping it rather than tightening it, because a tighter bound would tie the test to the exact frame timing. The assertions that remain already cover the exact linear value, the overshoot types and the elastic out sample at frame 10.

The screen test sets `UnityEngine.Screen.fullScreen = true`, steps once, asserts it is still true, then switches `Engine.platform` to `WindowsWebPlayer`, steps, and asserts it became false. The middle check only confirms that a value the test just wrote survives one step on the default platform. The real behaviour under test is the web-player step forcing full screen off. I am keeping the assignment and removing the intermediate step and assertion, so the web-player step still starts from full screen. Whether other code expects full screen to persist on desktop probably deserves a separate, explicitly named test if anyone cares about it. This one should not imply it by accident.

The rest is formatting. In the material animator helper, `timeBetweenSequences`, `timeBetweenEffects` and `lerpTime` all get 0.5f, so one chained assignment states that they share a value. `numberOfEffects` and `holdTime` stay as they are. In the scene lambdas for the flag's `ChangeMainColor`, the `OceanShaderController`, the `WaterShaderController`, the `CoinPickupEffect` and the `MeshWindowToTexture` sampler, I put the short related assignments on shared lines. For the coin effect I group the rotation speed with the glow strength range, and the two glow scale spans together. Every property keeps its current value. The only thing to check is that I reorder no assignment that depends on another. These are plain field sets on freshly added components, so order should not matter, but I will still confirm that none of these properties has a setter with side effects that reads another field.

The convex hull test sorts four points with `GSPoint2DCompare` around the origin and expects "1,0 1,1 2,2 0,1". Two points share an angle, (1,1) and (2,2), so the expected string encodes a tie-break. A short comment saying the order is by angle, then nearest first, makes that explicit for anyone reading a failure. The test data stays the same.

I also drop a stray blank line between the `response` field and the `Send` overloads in the nested web sender class, so those members read as one block. No other file needs to change, since nothing outside this class refers to these tests.

There is no new behaviour to pin down. What must hold is that every remaining assertion still passes with the same values. The linear tween must still be 3.33 at frame 10. The web-player step must still turn full screen off. The sorted order string must match exactly, and the Props and village scenes must build as before.